Opening accounts and queueing loan turns need reliable numbering. An account number should be built from the account type and the member, so each member's accounts of one type count up in order. A number must never be given out twice, even after its account is deleted while deposits under it remain in the ledger. Saving without a chosen type should be refused with the usual "incomplete" message. Every member and standard balance report must include these accounts' deposits. The next loan turn should follow the largest existing turn by numeric value, and deleting a turn should remove it from the queue.

Two screens matter here. The eftetah form opens accounts and shows the new number in lbl_hesab_no after btn_save. The vam_nobat form shows the next loan turn in lbl_nobat and deletes a selected turn with btn_del. The account number should be three parts. First a digit taken from the type, one more than the Combo_noe_hesab index. Then the member id padded to five digits. Then a four-digit running count per member and type. So type index 0 for member 1 gives 1000010001, and type index 8 for member 2 gives 9000020001 and then 9000020002. With no type chosen, the save should be refused with the Incomplete message and the label should hold the placeholder 00000000000.

The likely weak spot is where the next count comes from. If it is read only from the accounts table, deleting the newest account frees its number. The next account of that kind would then get the same number, while deposits under the old one are still in the ledger. Rather than storing a separate counter, I would take the highest number already used for that type and member across both accounts and ledger. That way a deleted account that still has deposits blocks its number, and 9000020003 comes after 9000020002 is removed.

The reports have to agree with this. rep_taraz_aza, after picking member 1, should show that member's 300000. rep_taraz_standard, after Button6, should total every deposit in lbl_variz to 600000. That total includes the 100000 left under the deleted account. The label may be formatted with Latin or Persian thousands separators, so the test should strip both before comparing. Whether every reader parses the longer numbers the same way still needs a look.

The loan queue in tbl_nobat_vam keeps nobat_vam as text. With turns '9' and '10', a text comparison would pick '9' as the largest and propose 10. The next turn must be found as a number so that 11 is shown. Once turn 10 is deleted, only 9 should remain in the table and the label should fall back to 10. The label therefore has to be refreshed after each delete, not only when the form loads.

The tests should pin down all of this. That means the exact four account numbers, including the placeholder. It means the Incomplete message on the save without a type. It means the number after deleting an account that has deposits. It means both report figures. For the queue, they should fix the numeric next turn, the single remaining row after a delete, and the refreshed label.